When a saved quest is reopened for editing, an NPC's name combo box is filled with the name stored in the questnpcs table. That name can carry a " {Quest}" marker which the creature's own name does not have, so the box may not match the NPC's entry and the NPC is not selected properly. Reopening a quest should show the same NPC entry that was chosen when the quest was built. Saving quest rewards should also keep working if the reward quantity field is not a TextBox.

When a quest loads, each NPC page sets comboBoxName's Text to Quests.GetSQLDataField("questnpcs", "NPCName", "NPCTag", text3). That stored name may end in a " {Quest}" marker, and the creature's name has none, so the text need not match any item in the list. The reliable key is the tag text3, which I can treat as the creature's resref. The form already keeps parallel lists, sQuestResRefListNPC and sQuestNameListNPC, so I look text3 up in the resref list and use the name at the same index. When the resref is not in the list (IndexOf returns -1), for example a creature no longer in the module, I fall back to the stored SQL name so the page is not left blank. I prefer this to stripping the marker from the string, because matching on the resref does not depend on how names are decorated and it matches what the list offers.

Separately, the reward-saving loop casts textBoxQuestRewardQty to TextBox even though it only reads .Text. Typing it as Control removes the cast, so a different control type there would no longer throw. A test should create a quest with a chosen NPC and a reward quantity, save it, reopen it, and check that comboBoxName shows the creature's listed name and that the reward row saves.